In the Crosswalk mini-game, several names mislead readers. In SemaphoreState a subscription is stored in a field called `_Semaphore`, which sits right next to the public `_semaphore` field. Related fields and locals have similar problems. The names should say what each one holds so the semaphore code is easier to read and maintain.

SemaphoreState keeps a public `_semaphore` reference to the Semaphore. In Start it subscribes to its CurrentColorChanged stream, ties the result to the game object with AddTo, and stores the returned IDisposable in a private field named `_Semaphore`. OnDestroy disposes it. The two names differ only in capitalisation, and the private one holds a subscription, not a semaphore. That makes it easy to misread, or to type the wrong one. I'll rename the private field to `_subscription`. I'm leaving `_semaphore` alone because it is public and probably wired up in the inspector, so renaming it could break serialized references.

The same cleanup applies to related code. The sibling component's `_semaphore` IDisposable becomes `_subscription`. Semaphore's misspelled `_curentColor` subject becomes `_currentColorChanged`. The car's `carCount` local, which actually counts fired semaphores on the path, becomes `firedSemaphoreCount`. Behaviour must not change, so an existing play-through should still react to colour changes and release subscriptions on destroy.